The upload code creates several FileInfo objects whose values are never used: one before deleting a file after a successful FTP upload, and two inside the upload routine. They clutter the code and raise unused-variable warnings. The wanted outcome is the same upload and delete behaviour with that dead code gone.

After UploadFTP returns true for an item, the loop builds a FileInfo called f1 over item.Archivo and then calls File.Delete on the same path. f1 is never read. Inside the upload routine, fileToUpload holds the bare file name from a FileInfo, and nombrearchivo wraps Archivo again. Neither looks to be used later, since the stream is opened straight from fileName. These locals only add noise and compiler warnings. Constructing a FileInfo does not touch the disk, so dropping them should not change behaviour. Before deleting each one, I will search the rest of the method to confirm nothing later in the URI building or request setup reads it.

A related cleanup in another file drops a redundant caldatec namespace prefix on paso_1230.ProcesarArchivo. I am doing the same tidy-up pass there. No test is really needed. Building the project and running one upload should show the file arrives remotely under the IDRegistro-based .mp3 name and the local copy is still deleted.